The test fixtures can no longer find the seed database. They walk up from the test assembly looking for LocalDatabase.sql inside a folder named "008_ZALDETIAParadigmPlusClientApplic", but the application project folder is now called "ParadigmPlus". Tests that build a temporary database folder must locate and copy the script from the renamed folder again.

In this fixture, and in the same helper across the other test classes (NorlaNex, StockUnitManagement, HelperClasses, GlobalChanges, FormTesting), the code starts from the test assembly's directory. It climbs through parents until it finds "008_ZALDETIAParadigmPlusClientApplic/LocalDatabase.sql", then copies that file into a fresh temp folder. After the rename that subfolder never exists. The loop keeps climbing until dir.Parent is null, and dereferencing null throws, so every test that needs the database fails during setup. Here the folder also gets a settings file pointing ProgrammingPointsAssembly at PeldaRo.dll.

The smallest fix is to change the folder name to "ParadigmPlus" in both the existence check and the copy. Because the name is written out in each test class, every copy has to be updated the same way. A shared helper would remove that repetition, but that is a larger refactor than this rename needs. I should search the test project for any other place that uses the old folder name. One risk: "ParadigmPlus" is a common name, so the upward search could match an unrelated folder higher in the tree. It is probably fine, because the first match is the nearest one. The test to rely on is that the existing fixtures can set up their temp database again.